UnitOfWork currently commits every tracked change when it is disposed. A using block that exits early, or exits on an exception, therefore persists half-finished work. Disposing should release the context and throw away anything not explicitly saved, so that only explicit saves are committed.

Right now Dispose calls _context.SaveChanges(), and the doc comment presents this as intended: a using block that throws still saves what was tracked. The RainbowContext is created once with the unit and never disposed anywhere. Callers can't abandon a unit of work, because any mutation they make is committed on the way out, and the database connection is held until the context is finalized. I'll have Dispose call _context.Dispose() and leave committing to the explicit SaveChanges method. Keeping save-on-dispose and adding a rollback flag would preserve the surprising default, so I won't do that.

The doc comments on the field and on Dispose both need rewriting to say the context is disposed with the unit. The data test that renames a registrar inside the using block and expects "Renamed Registrar" must now expect "Second Registrar". That pins down that an unsaved edit is dropped on dispose while an earlier SaveChanges sticks. Any other callers that relied on implicit saving probably need a look.